The HttpAuthenticationInfo serialization structure has no data members, so when it is serialized or deserialized through the data contract, none of its content survives. It should carry its auth user name, auth string CRC, ticket, session list, port, access level and last-used time, so that files with this structure round-trip faithfully.

Right now HttpAuthenticationInfo is a data contract with only an empty constructor. The DataContractSerializer only reads and writes members marked DataMember, so the structure serializes as an empty element and nothing it holds gets through. The sibling structures in this change (PersistedStore, CommandSchema, CostumeConfig and others) are gaining the same kind of field declarations, so this one follows the same convention. That means public fields with DataMember names matching the schema field names, including the lowercase port, access_level and time_last_used. Orders start at 2 and EmitDefaultValue is false. Integers get DefaultValue(0), and the SessionStructs list is marked IsRequired false.

I keep the field types consistent with the others: strings for names and the ticket, Int32 for the CRC, port, access level and time. The session list holds HttpSessionStruct, and that type probably needs matching members too, which I still need to check. Because defaults are omitted, a zero port or a null list simply disappears from the output, and deserialization has to tolerate that. A test should round-trip an instance with every field populated and confirm each value and the element order come back. It should also check that a default instance writes no child elements.